The "全選/取" (select all/none) checkbox on the database backup screen does nothing when clicked. In backup mode, ticking it should tick every database in the list, and clearing it should clear them all. Today users have to tick each database one by one.

At present chkAll only has its text and layout set; nothing is wired to its CheckedChanged event, so toggling it leaves imageListfile untouched. The only bulk operation nearby is a loop elsewhere in the control that unchecks every item. I am adding a handler that walks imageListfile and calls SetItemChecked with the box's new state. I prefer this to reusing the uncheck loop, because that loop only ever clears.

Copy mode is the edge case. By the comment I'm writing, imageListfile_ItemCheck limits it to one database at a time, so selecting everything would fight that rule. The handler therefore does nothing unless radioQuick is checked. The backup test should tick chkAll and assert that CheckedItems equals Items, then clear it again before the later backup steps so they run against an empty selection.